The static row caches in the Database dataset classes are named `s_rows`. That doesn't fit the field-naming convention the codebase wants. Rename the field consistently in every dataset class, RuneSuite included, so the classes read uniformly. Lookup behaviour must stay exactly as it is.

RuneSuite keeps a static readonly `DatasetRows<List<RuneSuite>>` built from the "rune_suite" dataset with `ReadTiers`, and `GetById` returns `s_rows.Get(id)`. The same pattern repeats across Pet, Item, Fashion, Object, Skill, GuildTechTree, Gift, Monster, PetCity, Equipment, Battlepower, FilterWord, SweepingDrop and probably more classes. So this is a naming cleanup to `m_rows`, not a fix for a behaviour problem. I'm sticking with a plain rename instead of something broader like pulling the lookup into a shared base. That keeps the change mechanical and reviewable, and each class's element type and reader stay as they are.

The field is private and static. Its only reference in each class is probably the `Get`/`GetById` accessor, but I'll search each file to confirm. Reflection or string-based access to the old name would also break, so that needs a look. The constructor arguments stay unchanged, so the dataset names and readers are untouched. There's no new behaviour to test; the existing lookup tests, or a quick `GetById` smoke check, should still pass after compilation.